The collision and trigger handlers in RCorpo give the name of the other object misleading local names. In OnCollisionEnter and OnCollisionStay it is called "na_cabeca" ("on the head"), even though it holds any object's name. OnTriggerEnter uses "as_nome". The contact-point loop variable is called "criar_sangue" ("create blood"). Readers have to work out what each name really holds. I want these handlers to use plain, consistent names that say what the values are, with no change in behaviour.

OnTriggerEnter, OnCollisionEnter and OnCollisionStay each start by reading quem.gameObject.name into a local string and switching on it. The local has a different name in each place. In the trigger handler it is as_nome. In both collision handlers it is na_cabeca, which reads as "on the head". That is wrong for most cases: the same value is compared against "Ramp", the leg and arm parts, and the other case labels, not only "Cabeca". In OnCollisionEnter the foreach over quem.contacts names each ContactPoint criar_sangue. That describes the action taken in the body, not the item being looped over.

I'll name the object-name local nome in all three handlers, since each one is just the name of the thing that was hit or entered. I'll call the loop variable contato, because it is a contact point whose .point is passed to Instantiate. I'm not pulling the name lookup or the long chain of string equality checks into a shared helper or a set. That would be a structural change, and the aim here is only clearer names. The comparisons, the ja_caiu flag logic, the switch cases and the blood-spawning loop all stay exactly as they are.

Each renamed local is scoped to its own method, so nothing outside these handlers refers to it and no other code needs to change. I should still check that the other handlers don't already declare a local or parameter called nome or contato that would clash. No test needs new behaviour pinned down. A quick play-through should show that hitting ramps and body parts still sets area_rampa and passou_rampa, plays pain sounds and spawns blood as before.